Disposing this display view model throws a NullReferenceException whenever one of its child components (replay control, review view model, live view model, or either zoom view) was never created. Disposal should quietly skip children that don't exist, so partially set-up instances can be torn down cleanly.

In the disposing branch of DisposeInternal, every child is disposed without a check: _replayControl, _reviewViewModel, _liveViewModel, _zoomViewModel and _altZoomViewModel. The existing comment says as much: it assumes all of them exist, and any one still null throws. That is a problem for instances where setup did not create every child, for example when there is no replay control. I'll make each Dispose call null-conditional and keep the following assignment to null. Once the calls are null-conditional, those assignments make a second pass skip children that were released. I'll also replace the comment so it states that null children are skipped.

Some calls stay unconditional. The _model.DisplayLayout unhook and the _reviewViewModel.UnhookPropertyChanged call still dereference without a check. Whether UnhookPropertyChanged tolerates a null receiver still needs a look, and so does the null-model case the DisplayLayout comment describes. A test should construct an instance missing each optional child in turn, dispose it, and expect no exception. It should also check that the children that do exist are still disposed.